Smileys in an incoming message that ends a conversation stay as raw text, both in the history page written to disk and in the "last items" snippet. For example, a trailing "Nazdar :)" shows literally. Every message should show its smiley images regardless of whether it is incoming or outgoing and where it falls in the history.

Both the method that builds the full history page and the one that builds the last-items text append HTML-encoded message blocks to `formattedText`. In each, `TextFormatter.ScanAll` runs only inside the outgoing-message branch, on the whole accumulated string. Incoming messages that come before some outgoing message get replaced by chance, during a later outgoing pass. Incoming messages after the last outgoing one are never scanned, because the method then calls `WriteToFile` or returns the raw string. Repeated scans also re-process text that was already replaced, which is wasteful and could interact badly with the inserted image markup.

The simplest fix is to drop the per-message call and run `ScanAll` once, after the loop, on the complete text in both methods. I could instead scan each message body separately, but the existing code matches against the encoded form of the whole string, so a single pass keeps that contract. A test should build a history of one outgoing message followed by an incoming "Nazdar :)". It should assert that both the loaded file and `LoadItems(10)` contain the smile image.